The log viewer flushes its log buffers and processes events under the SvcLogType names Info, Warning, Error, Debug, Trace, Fatal, All and the ACTIVE_REFRESH_* names. These names currently carry their own values, which match none of the four source lists (DICOM, background service, HL7, database). Each name should reach its intended source list.

Today the entries after Teleplugins = 6 take implicit values that continue upward from 6. Nothing ties them to DICOMServer, BackgroundService, HL7Service or DatabaseServer. The viewer keeps one list per source and uses these names to pick which list to flush or process. So a call made under Info or ACTIVE_REFRESH_TARGET probably lands on no list, or on the wrong one. The fix is to make each name an alias of a source member. Info, Debug and ACTIVE_REFRESH_TARGET map to DICOMServer. Warning, Trace and ACTIVE_REFRESH_OPTIONAL map to BackgroundService. Error, Fatal and ACTIVE_REFRESH_WORKLIST_TARGET map to HL7Service. All and ACTIVE_REFRESH_WORKLIST_OPTIONAL map to DatabaseServer. I prefer this to changing every caller, because the names stay usable as they are. I'll add a doc comment explaining the mapping.

Aliasing has side effects. A switch that has two case labels with the same value no longer compiles. ToString on an aliased value may print either name. Any dictionary or parsing keyed on these members needs a look. A test should check that each name equals its intended source member, and that flushing under each name empties the matching list.